In `SaveDataManager.loadCurrentFurniture`, the local variables that track the chosen item for each furniture type have names like `actorMapId`, `placeId`, `heroId`, `barId`, `deskMapId` and `bgId`. These names don't describe the furniture slots they hold. Slot 1 is the phone, slot 2 drives the cake patience bonus, and the others are likewise specific pieces of furniture. Anyone reading or changing this method has to work out the mapping from `FurnitureType` to meaning by hand. The names should say which piece of furniture each slot is. Behaviour must stay exactly the same.

When no saved value exists, `loadCurrentFurniture` starts six ids at 2000. It walks the shop items and, for each `FurnitureType` from 1 to 6 except 3, keeps the lowest `stm.ID` below that start value. It then fills `currentFurnitureDictionary` keys 1 to 6, key 3 with null and the rest from `ModelManager.Instance.shopitemModelDictionary`, and stores the result with `saveCurrentFurniture`. The logic works, but the variable names have nothing to do with the slots. Other code reads these slots by key: `GoodItem` treats key 1 as the current phone and parses its `Value` as a selection limit. `GameManager.cakeClick` uses key 2's `Value` as a percentage of patience restored. So the names should follow the slot meanings: phoneId, cakeId, catId, wallpaperId, deskId and chairId.

I'm treating this as a pure rename inside the method. I could also introduce named constants or an enum for the type numbers, since the switch and the dictionary keys both use bare integers. That would touch every caller that indexes `currentFurnitureDictionary` with 1, 2 and so on, which is a larger change than clearer local names needs. The same renaming pass goes on in the neighbouring classes, for example `customerIndex`, `leastPatientGuest` and `savedSetting`, so this fits that scope.

The renaming keeps every comparison, the 2000 start value and the key order exactly as they are. The type-3 branch has an empty body, so catId never changes, and key 3 is still filled with null. I'm not changing that here, because this pass should not alter behaviour. Whether the cat slot should stay null probably needs a separate look. The same goes for a lookup of an id that might be missing from `shopitemModelDictionary`, for example 2000 when a type has no items. That case behaves just as before and deserves its own check. I also need to confirm that no other code in the file still refers to the old names, and that the `else` branch for a saved string is unaffected.

A test should show that nothing changes. With no saved furniture string and a known set of shop items, keys 1, 2, 4, 5 and 6 should each hold the model with the lowest ID of that type below 2000. Key 3 should be null, and the saved preference should match the result from before the rename.